How free filter and periodic-message slots are chosen on a physical channel is not pinned down by any test. Empty slots should be picked before slots whose filter was removed or whose periodic message was stopped. A regression could silently reuse the wrong slot, so I want that order locked in.

The channel keeps fixed arrays, filters and periodicMsgs, and nextFilterIdx and nextPMIdx pick the next slot to use. As I read it, a null entry counts as truly empty. A slot whose filterId or msgId is 0 counts as reusable, for example after RemoveFilter, after setting FilterDef.NONE, or after a periodic message is created without being started. Null slots should win over reusable ones. I only need a test here, not a change to production code.

The test connects CAN and fills all 10 slots. Filter 3 is set to NONE and periodic 5 is created unstarted. It checks that their ids are 0 and that they are the ones returned. Then it removes filter 7 and nulls slot 8, and expects 8. That shows a null slot beats both 3 and 7. I also check that a CAN filter with a one-byte mask and pattern raises AppException, which probably comes from the length check. After ClearPeriodicMessages, slot 0 should be free again.